In the vertical OCR recovery loop, the variable that goes through the estimated column count and its two neighbours is named `multiplier`. The value is really the number of slices a tall column is cut into before `Reflow` lays them side by side as a strip. It is not a scale factor. The name misleads anyone reading the range check, the width cap, the `IsBetterColumn` calls or the `MapCharacter` mapping. The goal is a clearer name that says what the value counts, with no change in behaviour. This matches similar naming cleanups in related recovery code.

Right now the loop takes `count`, `count - 1` and `count + 1` in that order. For each value it skips anything outside 2 to 12 or whose product with `column.Width` is over 1600. It then builds a strip with `Reflow(source, column, value)` and runs detection on it. If the strip is taller than 128 pixels and there is not already a single better block, it also tries a version scaled down to height 128. A single accepted candidate has its word boxes mapped back through `MapCharacter`, and then the loop breaks. The same value goes into `Reflow`, all three `IsBetterColumn` calls and `MapCharacter`. In all of these it means how many pieces the column is split into, and the strip ends up about that many column-widths wide. That is why the width cap multiplies by it.

The name `multiplier` suggests it scales pixels. That is especially confusing because the loop also does real rescaling: the 128-pixel resize, and mapping boxes back to strip coordinates. `slices` states the meaning directly and fits the comment about the estimate and its neighbours. I thought about `columns` or `pieces`. `columns` would clash with the `column` rectangle already in scope, and `slices` reads naturally next to `Reflow`. Renaming the parameters of `Reflow`, `IsBetterColumn` or `MapCharacter` to match probably makes sense too, but that needs a look at their signatures. This edit only renames the loop variable.

There are no edge cases in behaviour. Every use is a plain identifier swap, so the array order, the range check, the 1600 cap, the 128-pixel threshold and the break on the first accepted result all stay the same. I need to make sure every occurrence in the loop body is updated, including the `MapCharacter` call after `updated` is built, so nothing still refers to the old name. The nearby renames in other recovery code (left and right pixels, `lastControl2`, `end`, `scriptScores`) follow the same idea and do not depend on this one.

No new test is needed. The existing tests for vertical recovery should pass unchanged. If anything, a test that fixes which slice count is picked for a known column would make sure the order of estimate first, then neighbours, stays the same.